When adding an item that carries a jewelry referral note, the note is attached and the added-item status document is produced even when the append fails. The note and status document should happen only when the append actually produced an item.

Right now the code calls LIN_AppendItemIgnoreSplit with newTrItem and groupingID and ignores its return value. It then always calls AddJewelryReferralNote with whatever itemId the out parameter holds, and always sets retVal from DoAddedItemStatDoc. The comment just above already says the note should only be attached when the append produced an item the estimate can find, so the code does not match its own stated intent. When the append fails, itemId is probably a default or meaningless value. The note could then land on the wrong item or on nothing, and the caller gets a status document for an item that was never added.

I'll keep the append's result and guard both follow-up steps with it. On failure, retVal becomes null. That fits the existing flow, because retVal is returned directly, and null presumably already means "nothing added" on other paths of this method. I still need to check how callers handle a null result. A test should make the append fail and assert that no note is attached and that the method returns null. On success, the note should be attached to the returned itemId and the status document returned.